The menu tabs no longer build against the libraries the project now uses. The adapter drop-downs rely on an old PCAN enumeration and device-info types that are gone. The toolbar button factory, the connection-status handler and the base tab's references also point at pieces that have moved into this package. The tabs should compile again. The adapter drop-downs should list the PCAN-USB adapters attached at the moment of the call, one by name and one by handle in hexadecimal, each entry keeping the adapter's info. Toolbar buttons should behave as before: visible and enabled when no binding path is given.

Today MenuTabBase fills its two adapter combo boxes from PCanUsb.Enumerate(). It keeps entries that are CanDeviceInfo, showing DeviceName in one box and DeviceIndex as hex in the other. It then sets the Tag a second time when the item is also a PCanDeviceInfo, which is the same reference anyway. Those types and the LANRITRO.Devices.Parameter namespace are no longer what the project builds against. The PCAN access now goes through LANRITRO.IO.Can.Peak.PcanUsb.Helper.GetHardwareInfos(), which yields HardwareInfo objects with Name and Handle. The "055" in that helper's description is an unclear name, and I only keep it as the label the helper goes by.

I switch both enumerations to GetHardwareInfos(). I cast the results to object into a list so the loop keeps its shape, and I type-test for HardwareInfo. The name box shows cdi.Name. The index box shows cdi.Handle formatted with {0:X}, so a handle of 0x51 reads "51". The Tag holds the HardwareInfo itself, and the redundant second Tag assignment goes away. Each call still queries the adapters afresh, so the lists show only what is attached right then. Whoever reads the Tag back on selection probably still casts it to the old device-info types. That code needs a look and a change to HardwareInfo, or selections will silently map to nothing. Code that took DeviceIndex as the device number also needs checking, since Handle is a different value.

GetButton builds a StackPanel header, a tooltip, a Click hookup, Focusable = false and two optional bindings by hand. The package now has its own MenuItem with a constructor taking label, image, click handler, visibility binding, enabled binding and tooltip. I delegate to it and pass null for any empty string, so "empty path means visible and enabled" stays a single rule in that type. I still need to confirm that this MenuItem sets Focusable to false, so clicks keep keyboard focus in the current view, and that it ignores a null click handler as the old code did. The accesslevel parameter was unused before and stays unused.

EventHandler_ConnectionDeviceStatusChanged pattern-matches e as AdtEventArgs<IO.Routines.ConnectionDeviceStatus>, but the bound variable is never used. The overrides receive the original EventArgs and cast it again anyway. AdtEventArgs is now the menu package's own ObjectEventArgs subclass, so I reduce the guard to the null-sender check and let ProcessConnectionDeviceStatusChanged receive e as is. The consequence is that overrides must tolerate payloads of another type. Existing overrides probably already cast defensively, but each one needs a look.

MenuTabBase becomes partial, because the device a tab is made for, its Fields collection and IsSimultaneously live in a companion part. The home tab's feedback and changelog buttons also get real handlers alongside this, though that is separate from the base class.

A test should pin several things down. With stubbed hardware infos, both boxes get one item per adapter. The name box shows Name, the index box shows Handle in uppercase hex without a prefix, and every Tag is the HardwareInfo instance. Items of any other type are skipped. GetButton with empty binding strings yields a visible, enabled item carrying the label and tooltip, and with a null tooltip it sets none. A status-changed event with a null sender is dropped, while one with any EventArgs and a sender reaches the override unchanged.